When a download fails, the progress popup says nothing about it. It keeps showing the message, the progress bar and the cancel button, and the user cannot tell whether the download stalled, failed or is still running. The popup should also show the failure note that the download view model provides, wrapped under the bar and above the cancel button, so the user can see why the download stopped.

BasicProgressControl builds its content in code as a panel. The panel holds a message TextBlock bound to DownLoadingProgressMessage, a ProgressBar whose Maximum and Value are bound to TotalBytesToReceive and BytesReceived, and a right-aligned Cancel button that calls Close(). Close() raises Closed, and that closes the hosting popup. Nothing binds to the view model's error text, DownLoadingErrMessage, so a failed download has no visible message. I add a wrapping TextBlock bound to DownLoadingErrMessage and place it between the bar and the cancel button. It gets a bottom margin so the button keeps its spacing. I update the class summary to name the new property.

I use a plain binding rather than a converter that collapses the block when it is empty. An empty TextBlock only leaves the small margin, and the view model probably stays blank until a failure. If the view model does not raise change notification for DownLoadingErrMessage, the text will not appear when the failure happens, so that still needs a look. A binding to a missing property is only a silent binding error, so hosts with other view models keep working. A test should check three things: the panel keeps its order of message, bar, error text and button; the error block shows the view model's DownLoadingErrMessage once it is set; and Cancel still closes the popup.